Time-control strings parsed from game headers come back with the wrong clock type. A segment with a move count, time and increment is marked STANDARD when the increment is zero, and COUNTDOWN when there is an increment but no move count. Code that reads the clock type expects a tournament control and a Fischer (increment) control in those cases, so such games show and run the wrong clock. Fix the classification. Also switch this utility's literal strings to the shared string table that the rest of the framework now uses, without changing any text it reads or writes.

PGNUtils turns results, time controls and dates into text and back. Every literal it compares against or formats with comes from a numbered lookup, ChessFrameWork.IL.T. ParseTControl returns null for two special strings. It then tries the moves/time/increment regex before the plain-time regex. On a match it reads three named groups with int.TryParse, and a failed parse leaves a value at zero. The type is chosen like this: zero increment gives TCT_STANDARD, otherwise zero moves gives TCT_COUNTDOWN, otherwise TCT_TOURN.

That mapping is the bug. TControl describes a period as TimeSecs for the next moves moves, where 0 moves means the rest of the game, plus IncSecs per move. A period with no move count but an increment is a Fischer control, not a countdown. A period with no increment is an ordinary tournament period whether or not it names a move count. So I want incr == 0 to give TCT_TOURN, incr != 0 with moves == 0 to give TCT_FISCHER, and everything else TCT_TOURN. The ternary keeps its nested shape. The first and last arms now give the same value, so it reduces to "increment and no moves means Fischer, else tournament." I keep the nesting anyway so it still reads alongside the comment, and I rewrite the comment to say the new rule. I leave TimeSecs, IncSecs and moves as they are, and I don't touch the plain-time branch. That branch uses int.Parse, which throws on a bad group, unlike the TryParse calls.

Edge cases follow from TryParse. If the moves group fails to parse while the increment parses, moves is zero and the segment becomes Fischer. If the increment fails, it becomes tournament. Both zero is now TOURN with moves 0, which TControl reads as the whole game. I don't know yet whether the clock code treats a zero-move TOURN period correctly. Consumers of TCType need a check. Anything that still branches on TCT_STANDARD or TCT_COUNTDOWN for parsed controls will no longer get those values from this path, and I should look at callers of ParseTControl before assuming they cope.

The second part is mechanical. Every ChessFrameWork.IL.T(n) becomes A.StringTable.Get(n) with the same index: the two regex fields, the result strings, the group names, the date format and its placeholders. The indices stay the same, so what the code reads and writes should not change as long as the new table holds the same entries. Another class in the same namespace is making the same move away from TR.SID.T. The class summary mentions the lookup by name, so I update it too. ResultToString matters beyond this file because the new GameResult extension's ToDisplayString forwards to it.

I considered keeping IL.T here and changing only the time-control logic. That would leave this file on a different lookup than its neighbours, and I would have to come back later. Doing both now is simpler, as long as the tests separate the two kinds of change.

Tests should pin the classification. One segment with moves, time and increment should give TOURN. One with moves and time but no increment should give TOURN. One with time and increment and no moves should give FISCHER. Each should also check that TimeSecs, IncSecs and moves are carried through. A round trip of every GameResult through ResultToString and ParseResult should come back unchanged, except that GAME_UNFINISHED comes back as LINE and unknown or null input gives LINE. DateToString with zero year, month and day, and with real values, should match the output from before the string-table switch.